The network request manager misbehaves in several small ways. If the database cannot be opened at startup, the failure escapes the initialization error handling. Downloads whose URLs carry a query string get file names with the query in the "extension", so the files are badly named and may not be found again when deleted. Progressive backoff can blow up after many retries instead of staying at the maximum period. Text responses get corrupted when a multi-byte UTF-8 character falls across a read boundary. Expiration scheduling and rescheduled saves are also unreliable. All of these should just work.

Today the background initializer awaits `GetDbSafeAsync` before it enters the `try`, so any exception from opening the database bypasses the existing catch and the initialization path that follows it. I am moving that await inside the `try`. The ad manager and the session code start up the same way, so they get the same fix. Where a request's `When` is rescheduled, the code calls `table.SaveAsync(request)` and never awaits it. The save finishes at some later point, outside the enclosing block. Switching to the synchronous `Save` makes the write happen right there, in order.

The backoff is computed as `RetryPeriod.TotalSeconds * Math.Pow(2.0, RetryPass - 1)` and passed straight to `TimeSpan.FromSeconds`, then compared with `MaxBackoffPeriod`. After enough passes that product gets too large for a TimeSpan, so `FromSeconds` throws before the clamp ever runs. The fix is to take `Math.Min` against `MaxBackoffPeriod.TotalSeconds` on the double first and only then build the TimeSpan. I'm leaving the later clamp where it is. It no longer changes anything, but it does no harm.

The download file name is `ns + request.Id + Path.GetExtension(url)`. With a URL like `.../video.mp4?sig=...`, the "extension" ends up including the query, and that is a poor file name. Taking the extension from `new Uri(url).AbsolutePath` drops the query and the fragment. The delete path builds the same name from `request.Url`, so it has to change in exactly the same way, or it will look for a file that was never created. One edge case: `new Uri` throws on a relative or malformed URL. That probably can't happen for a request that got this far, but it should be checked.

In the expiration ping, when no `newExpire` is passed, the code scans the `BestBefore` index to find the next expiry. The reset of `nextExpire` to `DateTime.MaxValue` only happens in a later `else` branch, after the scan. So the scan probably compares against a stale earlier value and keeps it. I'm setting `nextExpire = DateTime.MaxValue` right before the `BulkRead` and dropping the trailing reset, so every scan starts fresh.

For the text response path, each chunk goes through `Encoding.UTF8.GetString(buf, 0, read)`. A character whose bytes straddle two reads becomes replacement characters. Using one `Decoder` for the whole stream, plus a char buffer sized with `GetMaxCharCount(buf.Length)`, carries the partial bytes over to the next read. The calls don't flush, so a truncated sequence at the very end of the stream is held back rather than emitted. That seems acceptable for a truncated response.

Tests should cover these cases:
- A response with a multi-byte character placed exactly at the buffer boundary decodes intact.
- A download URL with a query string produces a clean extension and can then be deleted.
- A high `RetryPass` yields `MaxBackoffPeriod` without throwing.
- A failing DB open is caught by the initializer's handler.
- The expiration scan picks the true earliest `BestBefore` after the earlier value has passed.